Several members used by the main window were renamed elsewhere: the folder rule hit's path, the evidence locator's constructor parameters, and the block layout's width. The main window still uses the old names, so it no longer builds. It needs to match the new names and behave exactly as before.

In the folder-rule step, the main window currently projects each activity's `FolderRuleHit` to `.Path`, drops the nulls, and hands the list on toward `ConfirmFolderOverrides`. The hit type now exposes that path as `UiPath`. I still need to check whether `UiPath` holds the same string the old `Path` did or a display-formatted variant. If the format differs, the comparison inside the folder-override confirmation could change, and an empty list must still mean that nothing matched.

The `DocumentTextEvidenceLocator` call uses named arguments, so renaming its parameters breaks this call site. I am keeping the named style (`findByName`, `resolvePathProject`) rather than switching to positional arguments. The two delegates are easy to confuse, and names guard against a silent swap if the parameter order ever changes. The lambda stays the same: an empty array when `FloIndex` is null, otherwise up to five paths from `FindFilesByName`, de-duplicated case-insensitively. Tests should pin that null-index case, the five-result limit and de-duplication, and the contents of the matched folder list.